Bodies that carry the collision-sound component never spawn their sound prefab when they bounce off a wall. These are 2D physics bodies, and the bounce check reads the wrong body's velocity. Bounces should spawn the sound prefab at the contact point, so players hear the knock.

In `OnCollisionEnter2D`, the bounce test takes the dot product of the recent movement, `transform.position - lastPos`, normalized, with the normalized body velocity. A negative result counts as a bounce. The velocity comes from `rigidbody`, which is the 3D component. A 2D object has a `Rigidbody2D` instead, so that lookup probably gives nothing usable and the check never passes. The fix is to read `rigidbody2D.velocity`. Its Vector2 widens to a Vector3 with zero z, so the dot product and the later squared-distance check against `triggerMagnitude` work without other edits. I'll keep the squared comparison as it is. A zero velocity normalizes to zero, which gives a dot of 0. That is not below 0, so a body at rest still makes no sound.

A test should first move a body with gravity off so `lastPos` trails behind it. Then it places a wall behind the body and reverses the velocity for one fixed step. It should assert that an instance of the prefab, named "thud(Clone)", appears at the contact point on the wall's face.